The launcher asks for TLS 1.3 by casting a bare number to the security-protocol enum. The reason was that the framework it once built against had no name for TLS 1.3. Now that the framework names it, the raw value is just an unexplained magic number that readers have to trust. The TLS setup should use the framework's own TLS 1.3 value. Behaviour must stay exactly the same.

Right now a private constant Tls13 is defined as (SecurityProtocolType)12288. InitTls ORs it with Tls12 and falls back to Tls12 alone if that throws NotSupportedException. The retry path checks whether that bit is still set in ServicePointManager.SecurityProtocol. If it is set, the retry drops to Tls12 process-wide and logs the change. If it is not set, it returns false so that a second handshake failure is thrown rather than retried. The comment explains the cast by saying TLS 1.3 is not named in the framework's enum. That no longer holds for the framework we target, so the constant adds nothing.

I'll delete the constant and use SecurityProtocolType.Tls13 in both places. That keeps one source for the value instead of keeping a private constant that repeats the enum member's raw number. The InitTls comment gets shortened to say only what still matters: a system without TLS 1.3 falls back to TLS 1.2. The try/catch and the fallback logic stay as they are, because the OS can still reject the combination at runtime. This only compiles if the targeted framework defines Tls13, so the project's target version probably needs a check. A test should confirm that after InitTls the protocol includes both Tls13 and Tls12. It should also confirm that the first retry call returns true and leaves only Tls12, and that a second call returns false.